The away-period screen shows its from date, to date and admin name, but nothing the user types reaches the program's fields. keyinEmpNumber and keyoutEmpNumber stay as they were, and the admin name is never stored. The storage block those fields depend on is also never set up. On reset, the two date boxes are cleared to null rather than to an empty string. Once the user has finished typing, the entered dates should arrive as plain numbers with their separators stripped, and the admin name should be stored. The hold-end flag should also be raised, so the rest of the program can act on real input.

Today the form only runs one way. The reset code writes to the controls, and the IF OP-IN / IF IP-ADMIN-NAME branches decide whether a field is filled or left empty. No path reads the controls back. The only class-level setup hook, _MF_INITOBJ0, is empty. The existing property setter already writes into _MF_OSBLOCK at offset 104, length 90, but nothing in this class allocates that block, and there is no literal block either. So any read or write that goes through the block probably fails or sees stale data.

I want a public virtual routine, alongside the similar one on the option screen, that the caller runs once input is done. For each date it copies the box's text into the typed-date area at 48 (14 bytes). It then fills the digit area at 72 (14 bytes) with the character '0' and calls Remove_Decimal. After that it loads the first 6 digits at 72 as an unsigned number into keyinEmpNumber or keyoutEmpNumber. The admin name goes into bytes 0..35, and holdEndFlag is set to 1. I wrap the body in ProgramEnter/ProgramExit with a finally block, as the other handlers in the project do, so the run unit is released even if a conversion throws.

I pre-fill the digit area with '0' rather than space on purpose. A blank or short date then loads as zero, not as a space that is not a valid display digit. That behaviour matches the reset branches, which leave a field empty when its number is zero. I reuse Remove_Decimal instead of parsing with .NET. That keeps the stripping rules in one place, and the layout stays in the same storage the rest of the class uses. I still need to check exactly which bytes Remove_Decimal copies from 48 to 72. It probably keeps digits and skips the characters listed in the literal block.

That is why the class needs two setup pieces. _MF_INITOBJ1 allocates a 194-byte _MF_OSBLOCK, filled with spaces, covering the name, an edited date at 40..47, the typed date, its digits, the flag at 96 and the menu line at 104..193. _MF_INITCLS builds _MF_LITBLOCK. It holds the 99/99/99 picture at 0, the separators "$.," at 5, and a space at 8 for the name comparison. I need to confirm these hooks are actually invoked from the constructor and the static initialiser in this class, as in the sibling forms that get the same pair.

On reset and in the else branches I clear awayFromDate and awayToDate to "" instead of casting null. The new routine passes .Text straight to MoveStringToAlpha, so I want the boxes to hold an empty string, not whatever null leaves in a masked control. awayAdminName keeps its null assignment, since I am not changing that line. Probably a plain text box reports null as an empty string anyway, but I should check that. The option screen's date box gets the same "" treatment.

Tests should cover several cases. A typed date such as 01/02/03 should yield the six-digit value in keyinEmpNumber, and likewise for the to date. A blank date should yield 0. The admin name should land in bytes 0..35, space-padded. holdEndFlag should be 1 after the call. After reset, both date boxes should read back as empty strings. A fresh instance should start with a 194-byte block of spaces.